The SIM de-isotoping pass uses a hard-coded tolerance of 2, while the other passes take theirs from configuration. The SIM tolerance should come from the project's shared constants instead, so it is defined in one place and stays consistent wherever it is used.

When `MaxQuantConstants.SimNone` is set or `rawFile.SimCount` is zero, this code calls `DeIsotoping.FindIsotopeClusters` for the SIM data and passes a literal 2 as the tolerance. The comment above the call says the other passes use the instrument's `IsotopePpmTol`. The problem is the bare number: nobody can tune it, and it can silently disagree with any other place that assumes a SIM tolerance.

I could route the SIM pass through `th.IsotopePpmTol` like the other passes, but that would deliberately change SIM behaviour. I'll pass `MaxQuantConstants.simPpm` instead, which sits with the `SimNone` flag already used in this condition. Its value still needs a check: if it is 2, results stay the same. The comment still says "fixed tolerance of 2" and probably needs rewording. A test should run the SIM branch and confirm the tolerance given to `FindIsotopeClusters` equals `MaxQuantConstants.simPpm`, and that the cluster output matches the current results when that value is 2.